In the guild dungeon, the boss damage percentage shown in the game UI goes wrong once a player's total damage becomes large. The percent is computed by multiplying total damage by 100 in 32-bit integer math, and that overflows once total damage passes roughly 21.4 million. The displayed number then becomes garbage, often negative. Strong players or long fights can reach that much damage, so the damage display should stay correct for large totals. It should still be a whole-number percent of boss max HP with the fraction dropped.

Right now GuildDungeonController works out the damage percent in four places. The first is the block guarded by the comment about dividing by zero. The others are the plain hit handler ending around the BossMaxHp == 0 early return, ReceiveMonsterReflectionHitEvent, and ReceiveMonsterAbnormalStateHitEvent. Each computes m_nTotalDamage * 100 / BossMaxHp as int and passes the result to _view.gameUI.UpdateDungeonDamage. The comment itself admits the int multiplication overflows once total damage goes past about 21.4 million. That is the cause: int.MaxValue / 100 is about 21.47 million, and beyond that the product wraps before the division.

I'll widen only the intermediate. Casting m_nTotalDamage to long before multiplying by 100 makes the multiply and the divide happen in 64-bit, and I cast the quotient back to int for UpdateDungeonDamage. The rounding stays the same, because long division truncates just like int division, so 12345 against 50000 still shows 24. I'm not changing m_nTotalDamage or GuildDungeonDamage to long, since that would spread into Config and other code I'd have to check first. Dividing first would lose precision, and floating point could round differently. The zero check on BossMaxHp stays in every spot. I'll update the comment so it says the multiply is done in long, instead of warning about overflow.

Edge cases: the percent can exceed 100 if damage piles up past max HP. In that case the cast back to int is still fine, since the quotient only reaches int range if damage is about 21 million times max HP. m_nTotalDamage itself is still an int, so a sum above int.MaxValue is a separate limit that I'm leaving alone. A test should check that 12345/50000 gives 24 and that 30,000,000 damage against 50,000,000 HP gives 60, not a wrapped value, in all four handlers.